After login, the sync that starts right away sometimes fails. This happens because the push-notification registration, which runs later in the login flow, tears down the shared HTTP client while the sync's requests are still using it. Login should leave sync working reliably, with push notifications still set up.

Right now the login sequence starts GPS, then calls synchronization.StartAsync(). After that it saves the last user through the config service and creates the session-initialized mobile operation. Only then does it call ConfigurePushNotificationsAsync(synchronization). The push configuration does an upload, and that upload disposes the HttpClient the sync's requests share. So if the sync is still in flight, its requests hit a disposed client.

The smallest fix is to move the push configuration ahead of synchronization.StartAsync(). Its upload then finishes, and disposes whatever it disposes, before any sync request is made. I'll add a comment saying why the order matters. Changing the disposal so it no longer affects shared state would be cleaner, but that lives in other code and still needs a look. Reordering keeps this fix local. Push configuration already receives the synchronization object, so it probably doesn't need the sync to be running. I should confirm that. Subscribers still get the logged-in message after sync, GPS and notifications are running. A test should check that push configuration completes before the sync starts, and that a sync begun at login does not fail on a disposed client.